Several things in the stock-in (入库) bill form are unreliable. When a bill is deleted, the base record can be marked invalid even if invalidating its detail lines failed, which leaves the data inconsistent. While editing, the vendor-management button becomes clickable for users who lack vendor rights. And a detail line being edited has no fixed target once another row gets selected. All three should work correctly.

Right now the delete path calls updateDetailBillState(BaseBillInnerID, "否") and ignores what it returns. It then marks the base bill invalid through updateBaseBillState. If the detail update fails, the bill still disappears from the list and only its lines stay valid. I'll join the two calls so that the base update runs only when the detail update succeeds. The detail call still runs first and is not rolled back if the base call then fails. That gap probably still needs a look, ideally with a transaction, but this at least stops the base record being invalidated over lines that were never touched.

For editing, ModifyMerchandiseID records only which merchandise is being changed, not which grid row. If the user clicks "修改" and then moves the current cell, the edit can go to the wrong line. I'll add a ModifyRowIndex field that starts at -1 and is set in CellContentClick. The add-detail handler in the other partial file probably needs to use it. buttonManagementVendor should also depend on RIGHT_SYSTEM_VENDOR and not only on the edit state. Tests should check that a modification made after selecting another row still updates the right line.